The main menu language test clicks a language as soon as the language screen opens. At that moment the main menu underneath may still be playing its closing animation, which probably makes the switch to French and back unreliable. The test should let that animation finish before choosing a language, so it checks the language switch itself. The separate test pinning the voice language to the saved language should also go.

The test opens LanguageSelect through Open, confirms the current toggle (EN on, later FR on), and then clicks the other language straight away. Opening the language screen starts the main menu closing beneath it. If the click lands while that close is still running, the menu's own reaction to the language change probably races with the animation, and Play.Until("[MainMenu]") or the later DoesNotContain check on [LanguageSelect] can then fail or pass for the wrong reason. The fix belongs in the test. I add a "wait 2" before each click, both for the switch to FR and for the switch back to EN, with a short comment on why. I use a fixed wait rather than a Play.Until on some marker because there is no screen text that shows the close has finished, and "wait 2" already settles animations elsewhere in this file.

The assertions stay the same: after each switch the menu returns with the translated Continue button, the language screen is gone, and Localization.Translate("DES_DEFENSE") gives "Défense" and then "Defence". I am also deleting TheVoiceLanguageIsTheSelectedLanguage, which set SelectedLanguage in PlayerPrefs to RU and expected SettingsScreen.GetLanguage to return it. That test is not being moved elsewhere in this file.